Several manager-level timers misbehave. The "destroy all clouds" burst started by a pipe ends far too early when several columns are on screen, and it leaves the other columns standing. A leftover countdown can carry into a reloaded level and keep clouds harmless there. Triggering slow motion while fast motion runs cuts fast motion off. Each snowflake spawn also moves the manager, so later characters and sounds appear at the snowflake point. The burst should last its full time and clear every column, fast motion should finish before slow motion, and spawns should stay where they were.

Right now every Pipe decrements `dd.timeToDestroyAllClouds` in its own update. With three columns alive the countdown drains roughly three times faster, and nothing removes the other columns when it ends. I'm moving the decrement into dd's update, once per frame and clamped to zero, beside the other timers. Pipe then only reads the value: it hides its clouds, keeps its colliders off and schedules its own destruction for when the countdown runs out. The field is also not among the values dd resets at startup, so a countdown still running when the level reloads keeps colliders disabled in the new level. I'm resetting it to zero with `destroyAllCoulds` and the rest. The tests should check that columns survive most of the window, are gone after it, and that hitting a cloud after a reload during a countdown still ends the game.

For time scale, fast motion is only processed while `slowMotion == 0`. Setting slow motion mid-fast-motion therefore stops fast motion from being handled at all. I'm widening the condition so the fast-motion branch also runs whenever `fastMotion` is nonzero. Slow motion then waits and runs once fast motion drains. The existing manager test should extend to set slow motion during fast motion and check that the scale passes through the slow value and settles at 1.

The snowflake spawn assigns the spawn point to `base.transform.position` and never puts it back. Anything instantiated at the manager's transform afterwards lands there too. I'll save the position and restore it right after the instantiate, rather than changing every later spawn.